The contact-messages admin page still uses designer default control names such as Label1 and ImageButton1. These say nothing about what the controls do, and they differ from the naming used elsewhere in the admin pages. The title label and the per-row delete button should get descriptive names that match the lbl_/btn_ convention, and behaviour should stay exactly as it is.

Right now Page_Load sets Label1.Text and the page Title to "Contact Messages". The row-data-bound handler looks up "ImageButton1" in each data row so it can attach the delete confirmation. The lbl_CU_FullName and lbl_CU_Email labels, and grd_ContactUs, already follow a prefix convention, so these two names are the odd ones out. I'm renaming them to lbl_Title and btn_Delete. The code-behind reaches the label through its generated field and the button through a FindControl string. That means the markup IDs have to change together with the code-behind, or FindControl returns null and setting OnClientClick throws during row binding. The video admin page gets the same cleanup in parallel: its delete button becomes btn_Delete too, so the two pages stay consistent.

Renaming the button also changes its rendered name attribute. The browser test that finds the delete button by "ImageButton1" next to "Alice" needs to look for "btn_Delete" instead. That test should still confirm that the delete click removes only Alice's row, leaving "No data" on the page and Bob still in ContactUs.